In the intersection treeview code, the local collection of TSUR parent features is misspelled as "tesurChildFeatures". It reads like a typo and doesn't match the loop variable "tsurChildFeature" or the setting name. It should be spelled consistently so the nested loops are easier to read and search, with behavior unchanged.

Inside the loop over TCEN child features, the code filters `tcenChildFeature.ParentFeatures` to those whose feature class name equals `intersectionTreeviewSettings.TsurFeatureClassName`. It stores the result in a variable spelled `tesurChildFeatures` and then iterates it as `tsurChildFeature`. The stray "e" is the only problem. The query and the loop body stay the same. I'm only renaming the variable to `tsurChildFeatures` and updating the one place it is used in the foreach header. That matches the `Tsur` naming in the settings property and the lambda and loop variables.

It's a local variable, so nothing outside this method can refer to it. I'll still search the project for "tesur" in case the same misspelling turns up elsewhere. No test needs to change. At most, an existing test of the treeview should keep passing unchanged, which shows the rename didn't alter behavior.